When a consignee address is split into the 30-character address fields for a courier booking, the wrong length decides the split. The address can end up truncated, mis-filled, or failing to split. Addresses should fill the address fields based on the length of the full address text being split.

Right now the consignee address block in clsCourierService builds fulladdress and slices it into ConsigneeAddress1/2/3 with Substring at 30 and 60. The first branch for long addresses already tests fulladdress. But the middle branch tests fulladdress longer than 30 together with the raw dtcity "address" column at 60 or less. The short branch tests only that raw column at 30 or less. fulladdress is probably longer than the bare address column, since it seems to combine more than that field. So the two can disagree. A raw address of 30 characters or fewer makes the short branch assign the whole fulladdress to ConsigneeAddress1, even past 30 characters, and it overrides the earlier branches. A 31–60 character fulladdress whose raw column exceeds 60 gets no split in the middle branch at all.

I'm changing both conditions to test fulladdress.ToString.Length, so every branch measures the string it actually slices. I'm not rewriting the split into a loop. The three-branch structure is fine once the tests agree. The middle branch keeps its upper bound of 60 or less, so the branches no longer overlap and their order doesn't matter. Tests should cover fulladdress at exactly 30, 31, 60 and 61 characters, each with a short raw address column, and check that each field gets the right slice.